Editing a school or school class in the admin overwrites its creation time and creator with the current time and the editing user. After any edit we can no longer tell who created a record or when. Edits should leave addtime and adduid unchanged.

In SchoolController the school edit handler and the class edit handler both load the model and copy the form fields onto it. Both then set addtime to DateTime.Now and adduid to WorkContext.Uid before validating and saving. Because the loaded record already carries the original values, simply dropping those two assignments keeps the creator and creation time intact. I could add separate modified-time and modified-by fields instead, but that means a schema change. The immediate need is only to stop destroying the creation data, so I'm not doing that here.

The same pattern appears in the other admin edit handlers: courses, course materials, comments, students and articles. They need the same fix so the behaviour is consistent. The add paths should still stamp both fields; that needs a quick check. I'm leaving the existing validation gaps alone, such as the missing empty-sn check on edit. A test should edit an existing school and class as a different user and confirm that addtime and adduid are unchanged.